When setting up a network database fails partway through, the app does not go back to the local database, so it can be left in multi-user mode and pointed at a broken shared location. A failed setup should report failure and leave the app single-user.

InitialiseNetworkDatabase takes a request whose FilePath is a folder, not a file. The catch block only runs its cleanup, which reloads the multi-user database at that path and then deletes it, when File.Exists(request.FilePath) is true. A folder never passes that check, so the cleanup is skipped and whatever state was set before the throw probably stays. The fix is to test Directory.Exists instead, which matches what the path really is. I am not adding a check for both, because the request never carries a file here. The rest of the catch block still needs a look to confirm it clears MultiUser.

For the test, I force a failure by writing a plain file at the spot where the "CalriRen Logs" folder would go, under DistributorName and AppName. Setup should then throw. The test should pin down two things: the response's Success is false, and DatabaseUtilities.MultiUser is false afterwards.